The DAL reports the same failures under different error codes depending on which manager you call. A channel configuration looked up by a Number that has no row comes back as DbReadNoData. A USB record with an unknown Uuid comes back as DbDataNoFount, a misspelled name. A failed read is reported as DbReadException. Callers that want to tell "not found" apart from "read failed" have to check several codes for one meaning. The managers should report a missing row under one common not-found code and a failed read under one common read-error code.

Right now, GetByNumber in the channel-configuration manager runs FindWithQuery on ChannelConfData filtered by Number. When it gets null back, it returns a Result with DALError.DbReadNoData and the Russian "record not found" message. Any exception in it, and in the two methods that return IEnumerable<IChannelConfData>, is turned into DALError.DbReadException carrying ex.Message. The USB manager does the same not-found check but uses DbDataNoFount. So one condition has two codes across managers, and one of them is misspelled.

I am moving both managers to DbDataIsNotFound for a missing row, and the channel-conf read catches to DbReadError. The messages stay the same, and so does the behaviour: null is still reported as an error result and is never passed back as data. I could keep the old names as aliases in the enum, but that keeps the ambiguity alive, and callers would go on switching on whichever name they saw first. A single name per meaning is the point of this work. SetByNumber depends on the error that GetByNumber returns, so I am updating its doc comment together with the summary on GetByNumber.

Other things still need a look. The DALError enum has to define DbDataIsNotFound and DbReadError, and I need to decide whether DbReadNoData, DbDataNoFount and DbReadException are removed or kept. Any caller that compares against the old codes, probably somewhere in the UI or service layer, must be moved over. I also need to check whether the numeric values are stored or logged anywhere, because changing them would break that. Tests should pin down three things: GetByNumber on an absent Number returns DbDataIsNotFound with its message, an unknown Uuid in the USB Get returns the same code, and a failing read returns DbReadError.